When several custom actions run in the same AppDomain, the installer session helper is created only once. Later actions that are given a different Session still log through the first action's session, so their messages go to the wrong place. Each custom action should log through the Session it was handed.

Right now CreateHelperInstances assigns the static InstallerSession with a null-coalescing check. Whichever custom action runs first in the AppDomain fixes the wrapped Session, and every later call keeps that wrapper even though it passes its own Session. Because the property is static and shared, logging from later actions, starting with "About to resolve assembly", goes through a stale session. The access-control custom action uses the same pattern and needs the same fix. I want to wrap the incoming session unconditionally on every call.

I am leaving SqlInstaller and SecurityInstaller as cached statics, so I will reword the class comment to say that only those helpers are reused. One thing to keep in mind: a cached SecurityInstaller was built with the first InstallerSession, so it probably still logs through that one. This needs a look, but it is outside this change. The repeated AssemblyResolve subscription is also left as it is. A test should run CreateHelperInstances twice with different Sessions and check that InstallerSession wraps the second one.